The settings form has a property called CultureName, but it holds a CultureInfo object and not a name string. The name misleads anyone reading the form, the view or the tests, and a doc comment has to warn about it. The property should be named for what it actually holds.

On SettingsFormProperties, CultureName is typed CultureInfo?, and a doc comment says "despite the name" it is not a string. That mismatch leaks everywhere the property is used. SettingsGeneralViewModel calls Update with cultureName: Data.CultureName?.Name, which reads oddly. The typeahead in SettingsGeneralView binds SelectedOption and OnItemSelected to it, and the settings test asserts on again.Data.CultureName.Name. I am renaming the property to Culture and dropping the apologetic comment. That is better than changing its type to string, because the typeahead selects CultureInfo objects directly and would otherwise need to convert back and forth.

The underlying settings object keeps its string CultureName, and the cultureName: parameter on Update stays as it is. Only the form property changes. Every reference to it has to follow: the view model's load and save paths, the view bindings, the comments that mention the property by name, and the test. The test should keep pinning down that a culture of "en" round-trips through save and reload, and that DefaultThreadCurrentUICulture ends up as "en".